File > Open Configuration... does nothing useful today. After a file is picked it only shows a message saying that opening configuration files is not yet implemented. Saving a configuration already works, so users can write their band settings to a file but cannot read them back. Opening a saved configuration should restore each band's frequency, multiplier, DMX MSB and LSB channels and enabled state, for Alpha1 to Alpha3 and Beta1 to Beta3. Cancelling the open dialog should leave the form exactly as it was.

Right now `OpenConfig` only shows a MsgBox saying opening is not implemented. The menu handler `mnuFile_OpenConfiguration_Click` clears `dlgOpenConfig.FileName`, calls `ShowDialog()` without looking at what it returns, and then passes `dlgOpenConfig.FileName` on to `OpenConfig` in every case. That was harmless while `OpenConfig` did nothing. Once it actually loads a file, a cancelled dialog would hand it an empty string and `XmlDocument.Load` would fail. So the handler has to check for `DialogResult.OK` before it opens anything.

For the reading side I mirror what the save path writes. Judging from the test that goes with this, the saved document has a `MindMasterMIDIConfig` root with version attributes, and child elements that are probably named by band plus setting: Alpha1Freq, Alpha1Mult, Alpha1MSB, Alpha1LSB, Alpha1Enabled, and the same for each band. I still need to check the save routine to confirm the exact element names. I load the file into an `XmlDocument`, take `DocumentElement`, and index it by child name. Each `InnerText` goes to the matching control: `Value` for the `nudFreq*` and `nudMult*` controls, `SelectedIndex` for the `cboDMXCh*MSB` and `cboDMXCh*LSB` combos, and `Checked` for the `chk*Enabled` boxes. I let VB's implicit conversion turn the strings into Decimal, Integer and Boolean. This only works if the save side writes plain values that those conversions accept, such as the index as an integer and the booleans as True/False text. I should confirm that it does.

I could loop over band names and build control names with `Controls.Find`, as the test helper does. But the form already refers to each control by its field, and writing out six explicit blocks keeps the result checked by the compiler and easy to scan. With only six bands, the repetition is acceptable.

There are edge cases I am not handling yet. If an element is missing, `Root("...")` returns Nothing and reading it throws. A value outside a numeric control's Minimum/Maximum throws as well, and so does a combo index out of range. Assigning these properties can also fire the controls' change handlers, which may push DMX output or change other state. I need to look at what those handlers do. For now I expect files written by this program's own save routine, and I leave validation and version checks on the root attributes for later.

A test should set some bands to values that differ from the defaults, for example Alpha2 and Beta3, including a high DMX index. It should save, then reset the form or use a new one, open the file through the menu and dialog, and assert that each band's values round-trip. A second test should cancel the dialog and check that nothing changes and nothing throws, which pins down the `DialogResult.OK` guard.